Several management endpoints report the wrong outcome. Getting a region that was just deleted, or an SCC (or its certificate) by an id that doesn't exist, answers with Success true instead of a failed result. Validating logs for a day that has only management logs, with only the SCC API logs selected, says files were found. And a browser that sends other cookies before the OpisSession cookie is treated as not logged in. Clients rely on these answers to decide what to show and what to download, so each should reflect the request. Tests should pin every case.

The region and SCC get operations look the entity up with FirstOrDefault and then build a RegionModel or SccModel from it. The comment on the region path says a missing id passes null into the model, and any exception from that ends up as a failed result. The trouble is the order: result.Success is set to true before the model is built. If the constructor throws on null, the flag is probably already true when the catch runs. Moving the Success assignment after the ReturnObject line means a missing row can only give a failure. The same order problem appears in both SCC lookups, the full one and the one used for the certificate, so all three get the same move.

Log validation enumerates the SCC API logs and the manager logs whatever the filter selects. Only a failure for a selected type rejects the filter, but the "nothing found" check adds the counts of both lists. So a day with only a management log passes validation even when the caller asked for API logs alone. Each count should be included only when model.IncludeApiLogs or model.IncludeManagerLogs is set. That matches the existing comment about selected types, and I'll extend the comment to say so.

The session filter walks the raw Cookie header values and takes the first one that starts with "OpisSession", splitting at the first '='. A browser sends a single header such as "theme=dark; OpisSession=abc". That value starts with "theme", so no cookie is found and the request is treated as anonymous. I could patch the loop to split on ';', but the framework already parses cookies, so reading Request.Cookies["OpisSession"] is simpler and handles ordering and spacing the way the framework defines them.

A few other fixes go along with this. The SSE upgrade reader should stop when ReadAtLeastAsync returns zero bytes, and it should look for the event line's newline and the JSON braces after "event:" rather than from the start of the buffer. The exception filter should no longer be async void. Those need their own review, and this test file doesn't touch them.

In ManagementTests I want each case pinned. After the region delete, a get on that id must return Success false. In the SCC test, a fresh Guid must give Success false from both api1/scc/get and api1/scc/get-cert. For logs, I'll write an empty management-own file dated 1999-01-02 into the management log folder. Validating that single date with IncludeApiLogs only must return the single message "No log files matching the filter criteria found". Then I delete the file. The date is far in the past so it can't collide with real logs. For the session, I'll build a plain HttpClient against the management base address, send "theme=dark; OpisSession=admin-session", and expect OK from api1/current-user.

Edge cases: the log test depends on the date format "01/02/1999" being read as January 2, so that it matches the file name. It also writes to a fixed path, so the test needs that directory to exist. The cookie test only shows the session cookie being found when it isn't first. The existing anonymous and user-session assertions still cover the forbidden cases.